In the audio manager, the local variable holding the mute button's label is named `cText`. The name is unclear and does not match the prefix-style names used for other fields such as `buttMute` and `bMute`. Rename it so readers can tell at a glance what it refers to. The mute behaviour and the button labels must not change.

Two places fetch the mute button's label into a local called `cText`. `MuteMe` does it with `buttMute.GetComponentInChildren<Text>()`, then toggles `AudioListener.volume`, `bMute` and the label between "Sound On" and "Sound Off". `SetMuteButtonOff` does it and sets the label to "Sound On". The class names things with a type prefix plus what they are, such as `buttMute` and `bMute`. `cText` follows neither half of that: the "c" matches no type prefix, and "Text" only repeats the type. I'm renaming it to `tMuteText` in both methods, using a `t` prefix for a `Text` and naming the button it belongs to.

I'm keeping this a plain rename. I'm not pulling the lookup into a shared helper or a cached field, even though it is repeated, because that would change structure in a cleanup that should carry no risk. The variable is method-local, so nothing outside these methods can depend on its name. No test is needed beyond confirming it compiles and the button still toggles as before.